There is a low-level test of the share codec in another test class that checks two things users depend on: pasted text with spaces in front still loads, and long share links are gzipped yet decode back to the same game. It tests the codec directly rather than the save/load path the app uses, and it is being removed. Those two promises need to stay covered, now at the level of a saved game record, so that a regression cannot slip through unnoticed.

The round-trip theory already serializes a hex game in each `format` with `GameRecordIo.Serialize` and reads it back with `TryDeserialize`, but it feeds back the exact string, so nothing checks that stray whitespace from a paste is tolerated. I will put two leading spaces in front of the raw text before deserializing and add a short comment on why. Since the test runs for every format, this covers each one. Trailing whitespace is still untested, and I am leaving it that way rather than claiming it.

The gzip test builds a large game with 40 cells and checks two things. The `g` parameter of its Base64Url link starts with "H4sI", the gzip magic. The `g` parameter of a one-cell game does not. It never decodes the compressed link, so a broken decompression path would still pass. I will change the local helper so it returns the full link instead of only the parameter. I keep the link for the big game, extract its `g` parameter for the prefix check, then run `TryDeserialize` on the whole link and compare `big.s` with the cells that come back. xUnit's `Assert.Equal` on jagged int arrays should compare them element by element. The check that the tiny game is not gzipped stays as it is, only routed through the new helper. With both assertions in place, the removed codec test's guarantees are carried by tests of the path the app actually uses.